The game tests check whether a level is shown by reaching through O.Bolumler.transform.GetChild(n).gameObject.activeSelf every time. The long chains make the assertions hard to read, and they are copied across the test classes. Checking a level's visibility should read as briefly as the existing Parca lookup, and it should be written the same way in every test file.

In the Isler tests, checking that levels 2 and 3 are open after a run repeats the full chain through O.Bolumler's transform, the child's gameObject and activeSelf twice in a single Assert.True. So does the check after the return, that level 0 is shown again and level 2 is hidden. Kurallar does the same when it asserts that levels 0 and 1 are hidden and level 4 is shown. The shared OyunTesti base class already has Parca(bolum, sira) for reaching an item inside a level. A sibling helper that answers whether a level's own object is active fits beside it, and it is what the call sites in both test classes are waiting for.

The helper has to read exactly what the chain read: activeSelf, not activeInHierarchy. Otherwise the meaning of the tests changes, for instance if Bolumler itself were ever inactive. Nothing in game code changes. Every condition and negation has to stay as it is, in particular !BolumAcik(2) and the || inside Assert.False. The tests themselves are the check, and they should pass unchanged in outcome.